When one user's historical-tag permissions are moved or given to another user, grants that other users hold on the same tag also get moved. Only the giving user's grant on that tag should be affected, so other users keep their access.

Right now the code assigns "UserID = " + frmUserID to _bellatorHistTagUserPermissions1.ItemFilter. It then overwrites ItemFilter with "HistTagID = " + the current ht1 entry. The second assignment seems to replace the first filter rather than narrow it. So the loop over _bellatorHistTagUserPermissions1.Count sees every permission row on that tag, whoever owns it, and moves all of them.

The fix is to build a single expression, "UserID = x AND HistTagID = y", and apply it. Relying on two assignments stacking is exactly what fails here. I'm leaving the first assignment in place, since the final one overrides it anyway. It still needs a look whether ItemFilter accepts an AND expression in this syntax. A test should set up two users holding grants on the same tag, move one user's permissions, and check that the other user's row is unchanged.